Button clicks on the splash screen (browse for a case folder, new or create case, support, support and training sites, closing the showcase player) and on several other views should call their view-model actions through the view's click handlers. Many of these actions return tasks, and a failure in one must be logged under the view's log aspect, not lost silently, so problems behind these buttons can be diagnosed.

The splash screen view's code-behind has no click handlers for these buttons. How the XAML starts these actions today still needs a look, but nothing in this file observes the tasks that the view-model methods return. I am adding one small handler per button. Each casts ViewModel to SplashScreenViewModelBase, or uses it directly for BrowseForCaseFolder, which the declared view-model type already exposes. Each handler calls the method, and all but two chain the existing HandleFaulted extension with LogAspect.View. The null-conditional means a click before a view model is attached does nothing. The same cast-and-forward pattern keeps each handler a single line and matches what I am doing in the about, preferences, diagnostics, IO and designations views, so the behavior is uniform.

ShowSupportPane and CloseShowcasePlayer are called without HandleFaulted; that suits them only if they are synchronous, which I need to confirm. The XAML has to change too, so each button's Click names its handler. I need the extension and logging namespaces, plus the view-models namespace. Tests should check two things: a view-model task that faults is logged under the view aspect and is not rethrown, and a click with no matching view model does nothing.